The client's network helpers no longer build against the current protocol definitions. The `pxprotocol.COMMAND` entries they use for opcodes have been renamed, and `AccountType.OFFLINE` has become `UUID`, so every request helper fails to compile. That includes building placement, upgrades, collection, heartbeat, wisps, login and stages. The `ProjectVLD` import also looks like it is no longer needed. The helpers should send exactly the same requests as before, just under the current protocol names. Until that happens the game client cannot be built or talk to the servers.

Every method in this building helper follows one pattern. It assigns `mOpcode` from a `pxprotocol.COMMAND` member cast to int, fills in a `pxprotocol.Client` with an optional body, and calls `SendMsg`. The members it names today are `BUILDING_INFO`, `CREATE_BUILDING`, `MOVE_BUILDING`, `UPGRADE_BUILDING`, `ACCELERATE_BC`, `CANCEL_BC`, `STAT_BC` and `COLLECT_BUILD`. The bodies themselves (`CreateBuild`, `MoveBuild`, `UpgradeBuild`, `AccelerateBC`, `CancelBC`, `StatBC`, `CollectBuild`) keep their names and fields, so only the opcode lines and the imports at the top need attention.

The cause is a rename in the protocol's command enum. Its members now carry a direction prefix: `CMD_C2G_` for client-to-game-server requests and `CMD_C2A_` for the account login. Some names changed beyond the prefix, for example `BUILDING_INFO` to `CMD_C2G_BUILD_INFO` and `HEART_BEAT` to `CMD_C2G_KEEP_ALIVE`. `using ProjectVLD;` sits at the top of every helper. Nothing here seems to need it, and it probably no longer resolves or is simply dead, so I am dropping it. I will still check that nothing else in these files depended on it.

I could add a local alias table, or wrapper constants that keep the old names pointing at the new members. That would keep the call sites unchanged, but it adds a second naming layer that drifts every time the protocol is regenerated. Pointing each helper directly at the real enum member is simpler, makes it obvious which command goes on the wire, and keeps each method's behaviour the same.

There is one edge case I have to respect. The cancel command in the new enum is spelled `CMD_C2G_CANCLE_BC`, and I have to use that spelling exactly. Correcting it here would just break the build, and renaming it belongs to whoever owns the protocol definition. I also need to map each method to its intended command and not just the nearest-looking name. `SendGetUgcBuildingStat` should go to the stat command and `SendUgcBuildingAccelerate` to the accelerate one. The numeric value sent is whatever the new enum defines. If those numbers changed along with the names, the server side probably needs to match, but that lies outside this file.

The rest of the project needs the same treatment. `SendHeartBeat` moves to `CMD_C2G_KEEP_ALIVE`. The base `MsgHelper` compares `mOpcode` against the heartbeat member cast to short so that it does not raise the connecting view, and that comparison must use the same new member or every heartbeat would pop the view. The wisp helper, the stage helper and the login helper all need their opcodes updated as well. Login also changes `AccountType.OFFLINE` to `UUID`, along with its doc comment, and the GM config get/set calls move to the `GM_` names. Other helpers I haven't gone through yet probably use old names too, and the compiler will find them.

A test should confirm that each send method leaves `mOpcode` equal to the expected new enum value, especially cancel, with its unusual spelling, and move versus create. It should also confirm that a heartbeat still does not set `OpenNetConnectingView` while any other request does. A clean build with `ProjectVLD` gone is the baseline check.